The level's obstacles (an ice box, a shell ball and a water column) now get placed at play start. The tests don't cover this. Worse, the existing refill test counts every spawned ball as a regular ball and taps the first one, which may now be an obstacle. I want that test kept correct and the obstacle placement covered.

Right now TapOnSpawnedBallsClearsAGroupAndRefills asserts that Balls().Count is exactly 55 right after StartPlay, then taps Balls().First(). Once a level places obstacles, the ball collection probably includes obstacle entries such as IceBox and ShellBall. The raw count would then exceed 55, and the first item might not be a tappable colored ball. The test already uses the filter (int)b.ballType < 10 for its refill check, so I'll apply that same filter to the initial count and to the ball I pick to tap. I won't bump the expected total, because that would tie the test to one level's obstacle layout.

I'll also add a separate test for obstacle placement. It should check that the ball types above 100, sorted, are exactly IceBox and ShellBall. That catches missing obstacles, duplicates and stray obstacles alike. It should also check that a WaterColumn object exists, since that obstacle probably isn't a ball. The type thresholds of 10 and 100 are guesses about the enum layout and need a look.